The pet selection screen hard-codes the pet level cap as 40 in three places and the first upgrade price after buying a pet as 250 in two places. If the game's tuning for the cap or the base upgrade price changes, this screen can drift out of step with the rest of the game. It could then show the max-level state at the wrong level, or show a wrong price right after a purchase. The screen should take both values from the game's shared settings so they always match.

Right now the screen decides whether each of the three upgradeable pets is maxed with `CurrentLevel >= 40`. At or above that level, `ResetButton` gets `false` and `-1`, so the button shows the max-level text with no price. Below it, the button is enabled and priced with `GetNextLevelCoin`. The two purchase handlers for the second and third pets then reset their upgrade buttons with a literal price of 250. These are tuning numbers that belong to the game's global data, not to this screen. Other places in the project are also moving from bare literals to named values, such as `SleepTimeout.NeverSleep` and `Mathf.PI`.

I'll point these checks at `GlobalDataManager.petUpgradeMaxLv` and the prices at `GlobalDataManager.base_petUpgradeGold`, so one change to the shared settings reaches every button. I'll keep the `>=` comparison exactly as it is, so a pet sitting exactly on the cap still shows as maxed. I could instead have the purchase handlers call `GetNextLevelCoin` on the newly bought pet. But that depends on how that method treats a fresh pet, which I'd need to check first. Using the shared base price keeps the current meaning of "price shown right after purchase". The nearby comments still state 40 and 250 in words and need a look so they don't mislead once the values can change.

Tests should pin down three cases. A pet at exactly the cap gets a disabled button with a `-1` price. A pet one level below gets an enabled button priced by `GetNextLevelCoin`. Buying the second or third pet shows the shared base price. Changing the shared cap should move the max-level point for all three pets together.